Two bugs in battle/PVE handling need fixing. The opponent HP fraction sent to the server is wrong whenever a player's max HP differs from the wrestler's base HP. After a lost quest, the PVE progress fetch waits on the wrong request, so progress may not be awaited.

When building the opponent HP payload, the code divides each opponent player's current HP by the base HP of that player's `Wrestler`. If the player's maximum can differ from that base value, for example through buffs or levels, the fraction comes out wrong and could even go above 1. The player object has a `MaxHP`, so I divide by that instead. The `(float)` cast stays so the division is not integer division. A test should give an opponent a `MaxHP` that differs from its wrestler's HP and check that the value sent is current HP over `MaxHP`.

In the `!wonLastQuest` branch, `getPVEProgReq` is created, but `BlockTillMessage(3150, ...)` is given `endMatchCReq`. So the block is tied to the end-match request, not the progress request that is about to run. I pass `getPVEProgReq` instead and keep it before `Execute()` so the block is registered before the request runs. A test should confirm that a lost quest blocks on the progress request.